The host registers only the loading and level scenes, so "CutscenePlayer" cannot be loaded by name. Asking for it fails instead of showing the chapter's movie and then going back to the menu. Make that scene loadable like the others so cutscenes can run in this host.

Right now the host's setup registers "LoadingScene" with LoadingScene.Build and "Level" with LevelScene.Build, then calls SceneManager.LoadNow on the requested scene and runs EngineLoop.Step once. Nothing answers to "CutscenePlayer", so a load of that name, whether at startup or probably from menu code later, has no builder to call. The fix is one more registration under that exact name. The builder is a small local method rather than a separate class like the other two, because the scene needs very little. It follows the same Kit pattern: Begin, a root object named "CutscenePlayer", a main camera under the root, the CutscenePlayer component, then Activate.

I assume the CutscenePlayer component itself plays the movie and handles the return to the menu. That behaviour, and any fields it expects to have set, still needs a look. Registration has to happen before LoadNow, so it sits next to the other two calls. A test should confirm two things: loading "CutscenePlayer" by name builds a root with a camera and a CutscenePlayer component, and the existing scenes still load.